Passing a null value to the configuration setter quietly deletes that setting's row, so a caller that hands over null by mistake wipes a stored user setting with no warning. A null value should instead be rejected with a clear argument error, leaving stored settings untouched.

Right now the setter checks the key, trims it, and then treats a null value as a request to clear: under SyncRoot it ensures the configuration database exists and runs a DELETE against UserSettingsTable for that key. That makes a null, which is often an unset variable, act as a destructive operation. I'll make null an error by throwing ArgumentException with "value" as the parameter name, placed right after the key check. The key check still runs first, so a call with an empty key and a null value still reports the key. The trim moves below the null check, which changes nothing for valid input. An empty string is not null, so it still goes through the normal write path.

Any caller that relied on null meaning "clear" now throws, so every call site needs a look. Those callers probably need a different, explicit way to remove a setting. I'm not touching the read-then-write race the existing comment describes. Tests should check three things: a null value throws ArgumentException naming "value"; an existing row for that key is still there and reads back unchanged afterwards; and an empty key with a null value still fails on the key.